The base model tests only check the model collection on its own. Nothing exercises the base model the way the client really uses it: loaded through the plugin, over a real database, with objects created in a session and validated. So there is no coverage for validation against actual entities, for example a mandatory field left empty. I want a test that builds a fresh database from the embedded base model and shows the full behaviour. An empty mandatory field must fail with the right message, rule code and severity, and the error must clear once the field is filled in.

Today the base model tests call ModelCollection.Create directly with the embedded document and BaseModelPlugin.Assembly, then check entity classes, fields and enum options. No database is involved. That covers the model's shape, but not whether objects built on it behave correctly in a session, and validation is the obvious gap.

To test validation I need a real DbEnvironment, which needs a folder on disk. I'll give the test class a temporary directory per instance, created with Directory.CreateTempSubdirectory, and delete it recursively in Dispose. xUnit creates one instance per test, so each test gets its own database. The class becomes sealed and implements IDisposable. I'll build models with an AssemblyFieldTypeResolver over the plugin assembly, matching how the client reads the model, and not pass the bare assembly.

A shared helper, OpenEnvironment(folder, edit), builds the collection and opens the environment. It is internal static and takes the folder as a parameter, so other test classes can probably reuse it. The optional edit function matters: in the base model, User.Name is probably not mandatory. Rather than changing the model document for a test, I'll use WithUpdatedField to set IsMandatory = true on that one field before the environment opens. The existing entity-class test will switch to the environment's ModelCollection, so both tests go through the same path.

The new test creates a User in a DbSession and leaves Name empty. Validator.ValidateChangesInSession should return exactly one entry, for that object, with exactly one error. The test pins several things:
- both the entry's object id and the error's ObjId equal the user's ObjId;
- FieldGuid is User.Fields.Name;
- the message is "Name is mandatory";
- the rule code is "BaseModel.Mandatory";
- the severity is Severity.Error.

Then it sets Name to "Ann" and asserts the result is empty. Using Assert.Single rather than checking that an error exists also catches any stray errors from other base-model fields on a fresh user. That is deliberate: a newly created user should have no other validation complaints.

Beyond the folder cleanup and the helper, nothing else in this file needs changing. The RPC tests are moving to the same per-instance temporary folder pattern and real database sessions, so the approach stays consistent across the test project.